The fixture for the issued-document tests records the citation document (引證文件.pdf) as an attachment (附件) under the same issue number as the examination opinion notice. That is not how our data actually arrives: a citation document is issued as its own document with its own issue number. Because two rows share an issue number, the case listing test cannot state a definite order and has to sort rows by string length. The tests should model the citation document as a separately issued document and pin the exact listing order and the single-file download for it.

Today the seed data has three BoxDoc rows for case 113100001. Two belong to UID A100000001 (issue numbers 11320000101 and 11320000199) and one to B200000002 (11320000102). The IssueFile for 引證文件.pdf hangs off BoxDoc 1 with FILE_TYPE '附件', so the download test expects it under the 11320000101 folder with the held "附件.pdf" content. The listing test expects 核准審定書 first, then the other two rows in any order, normalised with OrderBy on length.

The real problem is the fixture, not the production code. Modelling the citation document as an attachment of another issue hides what we actually want to check, which is that each issued document gets its own folder named by its issue number. It also makes the listing order ambiguous, because two rows share an issue number. The production code should already handle a separate issue correctly, so I only intend to touch the test file.

I will add a fourth BoxDoc for A100000001 with issue number 11320000103 and ISSUE_TYPE 引證文件. I will point IssueFile 2 at it with FILE_TYPE '發文'. I keep the IssueFile IDs unchanged so the existing count assertions still mean the same thing. Those assertions are the SUCCESS=true count for ID<3 being 2, the SUCCESS=false row for ID 3 with a non-empty ISSUE_TIME, and done being "2". The 11320000199 directory must still not exist, since that 核駁審定書 row fails.

The alternative would be to keep the attachment and just assert the listing more loosely. That leaves the wrong shape of data in the test, and we would still learn nothing about ordering. With distinct issue numbers, the listing can be asserted as a whole array. The order is 引證文件.pdf|11320000103, then 核准審定書.pdf|11320000102, then 審查意見通知函.pdf|11320000101, which is descending by issue number. I still need to confirm that the listing query really sorts that way rather than by insertion or ID. If it sorts by ID, the ID 4 row would not come first, and the test would fail for a reason worth knowing.

I also want the download test to fetch the new document. Its target becomes IssueDir/11320000103/引證文件.pdf, and its bytes must equal Held("11320000103", "發文.pdf"). I need to check how Held resolves content for a new issue number. If it reads from prepared fixture files rather than generating bytes, a held 發文.pdf for 11320000103 has to exist. The same applies in the first test, where the citation file is now expected under 11320000103.

The listing still covers the B200000002 document under the same case. That confirms the query keys on APPLY_CASE_NO and not on the user, and it is worth keeping. The 核駁審定書 row with issue number 11320000199 does not appear in the expected listing array. I assume the download test runs in its own fixture setup rather than after the failed download. If that assumption does not hold, the exact-array assertion would reveal it.